The camera and touch-input code carries misspelled public names that every caller has to type and read: the gesture entry point is TouchChangeed, the zoom and pan outputs are pinchPrecentDelta and movePrecentDelta, the camera's private field is mViewHight, and a shooting coroutine is WaitAndshoot. These typos make the code harder to search, easy to mistype in new callers, and look careless. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour, and the project and its camera tests should still build and pass.

The game camera reads its per-frame gesture data from DetectNGUIInputForCamera: it calls TouchChangeed with the current touch ID, then uses pinchPrecentDelta to scale Far when zooming and movePrecentDelta times mViewHight to translate the rig when panning. mViewHight is recomputed as Far times the tangent of half the field of view times two, both when the distance changes and when the FOV is set. Nothing is wrong with that arithmetic. The problem is only the spelling: "Changeed", "Precent" and "Hight" are typos that spread to every consumer.

The simplest sound fix is a straight rename to TouchChanged, pinchPercentDelta, movePercentDelta and mViewHeight, done in the declaring classes and every reference in one go. I considered keeping the old names as obsolete aliases, but these are static fields whose values are reset and reassigned inside TouchChanged and Calculate, so an alias property would just add indirection to code that is all within this project. A clean rename is clearer.

The rename has to reach every place the names live. DetectNGUIInputForCamera declares the fields and the method; DetectTouchMovement has its own copies of pinchPrecentDelta and movePrecentDelta, so those need the same spelling to keep the two input paths consistent. BattleCamera also calls TouchChangeed. The camera tests assert on DetectTouchMovement.movePrecentDelta and pinchPrecentDelta, so they must follow. While I am at it, SpawnAnchor's two WaitAndshoot overloads and their StartCoroutine call sites get the capital S. Any other caller the compiler flags needs the same update, and I should still search scenes or reflection-based references for string uses of these names, since a compiler won't catch those.

No behaviour should change, so the existing tests are the right guard: the pan test expecting (0.1, 0) for a 64-pixel move, the zero result for the filtered out-of-range touch, and the scroll-wheel case yielding pinchDistanceDelta of 1 and a 0.25 percent delta should all still pass under the new names.